The doc comments in the Pertenencia service code carry bracketed requirement tags such as (R3-01), (R5-02a) and (R7-05). Nearby files carry similar tags, such as (R4), (R4-02) and PORTAL-6 labels. These references point to a tracking scheme that readers of the code have no way to consult. They make the comments harder to read and will go stale. Remove them so that each comment stands on its own and explains only the behaviour and the reasoning. The comments should keep saying exactly what they say today, and no code behaviour should change.

The comments on FilaCruda's neighbours, DefinicionViva, CreacionDeDefinicion and VistaDeTabla, explain useful things. A definition is immutable and holds no live table. Crear is the only way to obtain one, and it rejects missing, negative or repeated fields. The creation result is a type instead of a null return. A view is a captured value that cannot mix a layout from one read with rows from another. Each of these explanations is interrupted by a parenthesised code: (R3-01), (R5-02a) or (R7-05). The codes add nothing that the prose does not already state. A reader has nowhere to resolve them, and they tie the comment to a numbering that can change without the code changing.

I could move the tags into a single index comment, or turn them into attributes. Either would keep the dependency on an external scheme that the code has no use for. The simplest fix is to delete each tag and, where necessary, adjust the punctuation so the sentence still reads well. For example, "la ocultación ya resuelta (R3-01). Inmutable" becomes "la ocultación ya resuelta. Inmutable", and "obtenerla (R5-02a): los campos" becomes "obtenerla: los campos". The field comment inside VistaDeTabla about the immutable arrays loses its tag in the same way. I am not rewording anything else, so the meaning stays identical.

The same cleanup belongs in the sibling files. BloqueoDeAvance and AvanceAutorizado drop (R4) and (R4-02). The UniqueId reader drops its PORTAL-6 H7, PORTAL-6-1 and PORTAL-6-3 prefixes. Where a prefix opened a sentence, the next word needs capitalising, as in "¿Hay en el cache…" and "Cache revalidado…". It is worth searching the rest of the project for remaining R-codes and PORTAL labels so that the cleanup is consistent. Any hits should get a look before I edit them.

Only comments change, so there is no behaviour to test. The build should still succeed, and the XML documentation should still be well formed. That means the summary tags stay balanced and no stray parenthesis is left behind. A quick grep for the tag patterns should confirm that none remain.